The test suite repeats the same reflection trick in several fixtures to call a control's protected On... method (click, paint, key, tick). Each copy differs slightly. I want one shared way for every test to raise these events, so the copies stop drifting apart.

Today ResourceTests builds a local Click lambda. It reflects on GetType(Control) for "OnClick" and invokes it on a Label. MenuTests has its own Raise and Click. GameTests and DialogTests each carry a Raise that always looks the method up on Control. EnumTests inlines the reflection for OnPaint. Looking it up on Control limits these helpers to controls, although the shared summary also covers timers. A timer is not a Control, so its OnTick cannot be found that way.

I'll put Raise and Click in a shared module, ControlEvents. Raise will take an Object and look the method up on c.GetType(), so it works for timers as well as controls. I'm using a module rather than a base fixture class so callers can write Click(...) or Raise(...) unqualified. Every local copy goes, including the lambda here, so the calls resolve to the module. The inlined OnPaint call in EnumTests becomes a Raise call. One thing to check: GetMethod on the runtime type must still find a protected method declared on a base class. The language tests should still assert the same label texts after each click.